RI_VER comparison orders versions wrongly when the algorithm type is 0x80 or higher. Those versions sort below versions with smaller types, because packing the type into the top byte makes the value negative. The comparison also returns arbitrary signed differences rather than -1, 0 or 1. Versions should order by type and then by numeric version for every type value, and the comparison should return only -1, 0 or 1.

InternalCompare packs each version into an int: AlgType shifted left by 24, ORed with NumericVersion. It then returns the difference of the two packed values, or the negated or plain packed value when one side is null. With AlgType at 0x80 or more, the shift sets the sign bit, so the packed value goes negative and sorts below smaller types. The existing comment even documents this as intended. Subtracting two such ints can also overflow and flip the sign. Callers of IComparer do accept any sign, but the magnitude here means nothing and can come out wrong.

I'll widen the packing to long, so the type byte sits well below the sign bit. NumericVersion gets cast to long before the OR. Then I compare with CompareTo instead of subtracting, and wrap the null-side results in Math.Sign so every path returns -1, 0 or 1. The comment has to be rewritten to describe the new ordering. A test should check that a version with AlgType 0x80 or above orders above one with a smaller type. It should also check that results are only -1, 0 or 1, including when one side is null, and that two nulls compare equal.